On a KD2, choosing TouchMemory_IButton and then TouchMemory_IButton26 for an access point's ReaderInterface does not end with IBUTTON26 as the saved reader settings. The reader flags are toggled rather than cleared. Switching interfaces, or turning a flag off, should give the same result whatever the flags were before.

Every boolean flag setter on the access point settings (IsWiegand, the DENY_PIN and REQUIRE_PIN_AND_CARD setters for both readers, FULL_LOAD) uses XOR when the value is false. If the flag is already clear, setting false turns it on instead. The ReaderInterface setter has the same fault. The Wiegand26 case XORs IBUTTON26 and the TouchMemory_IButton26 case XORs WIEGAND before OR-ing in the wanted flag. The default branch toggles both flags, so the result depends on the previous state. Going from plain iButton, where neither flag is probably set, to iButton26 turns WIEGAND on next to IBUTTON26.

The fix is to clear with AND-NOT everywhere XOR is used to clear. That makes each setter idempotent. I also need to drop the comments that describe the toggling. The default branch needs the same treatment, and its full body still needs a look. The test sets the two interfaces in that order, saves the KD2 to a file pack and reads it back through NetDevFile. It checks that ReaderSettings equals IBUTTON26 exactly and that ReaderInterface reads back as TouchMemory_IButton26.